The ReportsManagerApplet source files carry many using directives for Welririx namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and keeps the reports code coupled to unrelated assemblies. The goal is to prune these across the reports code, with no change in behaviour.

This file in the ReportsManagerApplet namespace imports a long run of Welririx namespaces: Services, Common, Common.Exceptions, Core.Business, User.Services, the DataMining and DataMining.Actions families including the CLApplet and REApplet variants, Common.Utilities.XmlHandling, and the Core.Entity namespaces. Nothing in the code probably draws on them any more. The directives look left over from earlier use. What the file really needs appears to be System, Welririx.UI.Web with the ServerApplication alias, the ConfigurationNew namespaces, Welririx.Core, UI.Web.Controls and HtmlControls, so I keep those.

I prune by hand, file by file, rather than trusting a blanket IDE cleanup, because some names may resolve only through an import. The same cleanup runs across the sibling report files too. The build is the test. It must still compile with no new ambiguous-name errors. A project reference should be dropped only after I check that no other code in the project still uses it.